ReferenceModuleWiredBeforeInputJack breaks when the referenced jack has no wire plugged in: it throws instead of reporting a problem. It should log its usual error and return null, so an unplugged input jack is handled gracefully rather than breaking the sequence.

Both reference paths, the projected one (GetProjectedReference) and the direct one (GetReference), end the same way. They resolve _target, cast it to Jack, and if the cast succeeds they go straight to jack.pluggingConfig.Wire.Other(jack).Module. An existing comment already admits this assumes a wire exists. When the jack is unplugged, Wire is probably null, and the dereference throws. The Debug.LogError fallback only ever runs for the wrong-type case.

The fix is to require Wire != null next to the jack check in both methods. An unplugged jack then falls through to the same error log and null return, and that comment can go. I'm reusing the existing "Illegal target type" message instead of adding a separate one. It's a bit imprecise for this case, but callers already have to handle a null from this path. I'm not adding a null check on Other(jack) or on Module. Whether those can be null still needs a look. A test should pin down that an unplugged jack gives null plus a logged error in both methods, and that a plugged jack still returns the module at the other end of the wire.